The admin "diy" label builder does not work with the current label parameters. It reads posted values under old "lbl…" field names (lblType, lblIsTree, lblColumnID, lblExtend1–8 and so on), writes a config XML with those same names, and emits label code such as {label:diy type=… istree=… columnid=… extend1=…}. Those attribute names do not match the parameters the diy label now uses. Please make the builder read, store and generate the current names: moduleid, shownum, channelid, skip, days, topnum, columns, cache, cssclass, ordertype, showmore, moretext, style, ispic, isrecommend, ishot, istop, iscolor, showdate, showtitle, align and template. Editors should get label code they can paste straight into a template.

Right now the handler pulls each value with Utils.GetFormInt or Utils.GetFormString using "lbl"-prefixed keys. It writes each value under a config root through XmlDocumentExtender.AppendChildElementByNameValue with the same keys. It then builds a "{label:diy" string in sCode, appending an attribute only when an int value is above zero or a string value is non-empty. The keys are generic placeholders like lblOrigin, lblID and lblExtend1 to lblExtend8, and the emitted attributes mirror them: origin, id, extend1 and so on. That vocabulary no longer matches the diy label's real parameters. The form probably posts ModuleID, ChannelID, TopNum and the rest, so the lookups return defaults, and the generated code uses attribute names the template side probably doesn't recognise.

The fix is a mapping. The form key, the XML element name and the label attribute for each value should all use the real parameter name. The form key and the XML element use PascalCase, for example ModuleID, ShowNum, ChannelID, Skip, Days, TopNum, Columns, Cache, CssClass, OrderType, ShowMore, MoreText, Style, IsPic through Align, and Template. The label attribute is the lowercase form of the same word. I keep the old positional order, so typeAList carries ModuleID, isTreeAList carries ShowNum, descLenAList carries Columns, dateLenAList carries Cache, imgUrlAList carries Style, and extend1–8 carry IsPic, IsRecommend, IsHot, IsTop, IsColor, ShowDate, ShowTitle and Align. Template replaces lblHtml. It is still written with the final flag set to true, unlike every other call.

I could also rename the local variables so they match, but I'm keeping typeAList and the rest as they are. That keeps the edit to the string keys, and every condition and default stays the same. The cost is that names like descLenAList now hold a column count, which reads oddly. I'll accept that for now, and it may be worth a follow-up rename. A bigger rework, such as a table-driven loop over names, would change the shape of the method for no functional gain.

Edge cases mostly come from the unchanged thresholds. ShowNum and ChannelID still default to -1 when the field is missing and are emitted only above zero, so a value of 0 is still dropped from the label. That may matter for something like shownum and needs a look. The int fields Skip and Days follow the same above-zero rule, and strings are emitted only when non-empty. Several attributes in the builder keep their current text, including the ones for the image size, title, content and summary lengths, date format and target. Their form and XML keys still change to ImgWidth, ImgHeight, TitleLen, ContentLen, SummaryLen, DateFormat and Target, so I should confirm the emitted text still matches the parser.

Other places have to agree. The admin form markup has to post these exact field names. Any code that reloads a saved config to refill the form will look for the new element names. Configs already saved with lbl… elements probably won't load unless something handles both names, so that needs checking. The sibling label editor nearby is moving off its own generic keys (title_count, left_type and so on) to ChannelID, Depth, MaxNum and similar, and should stay consistent in style. In the module field editor, DateFormat and Order_ID are being read as direct child elements rather than through item_values, and the reordered ContentXml is now saved through Data.Module.Module_Update.

A test should post a form with the new field names and a mix of zero, negative and positive values. It should check that the config XML contains ModuleID through Template with the right values and Template written as CDATA. It should also check that the generated string starts with "{label:diy", includes moduleid=, channelid=, topnum=, ispic= and the others only when their values qualify, and has no old attribute such as istree= or extend1=.